The Compliance Report page (screen 1787) now checks that the user it logs in from the address has the right to that screen, and sends users without it to the menu. Part078b's tests set up a manager who has no such right, so they can no longer reach the report. They need to keep testing the report itself.

ComplianceAsManager inserts a manager into UserMaster with an area and a login, adds him to PUSER, and places him under the admin in OrganizationTree. It then opens the report through the menu as admin and reopens it with the manager's userid and password in the address. With Part 269 the page checks the logged-in user's right to screen 1787. That test shows a manager without the right being redirected to Menu.aspx, apparently on a repeat open. This manager has no right either, so Part078b's assertions on the report's content would probably hit the redirect instead of the report.

My fix is to grant the right in the same setup batch: a ControlAccessRights row for control 1787 and this manager, with IsFavoriteMenu 0 so his menu is not changed. Doing it in the helper fixes every test that uses it, and the setup stays in plain SQL like the other inserts. I am not touching the page's check, because Part269 tests that separately. I'll update the helper's comment to explain why the right is there. The existing assertions then confirm the report still renders for a manager who has the right.